When `btp_IsAssignable` cannot resolve a handle, for example a null or invalid one, the exception escapes to the native caller. Every other wrapper entry point reports failures and returns -1. The function should follow that convention so the host sees an ordinary error code instead of an exception crossing the boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` and checks whether the result is a `MapiDistributionListMember`. It returns 1 if so and 0 if not, and it has no try block, so any failure while resolving the handle goes straight to the caller. The doc comment even says so. The other entry points in these wrappers, such as the `btp_ReInterpretObj`-style functions, probably already use a try/catch that returns -1. The fix I'm choosing is to wrap the existing check in that same pattern. Folding failures into 0 would be wrong, because the caller could not tell "not assignable" apart from "error".

The pattern catches `PyInterruptContextException` first and returns -1 without reporting, since an interrupt is not a real error. Every other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The doc comment has to be updated to describe this. The same change applies to every sibling wrapper that has this function. A test should pass a null handle and expect -1 with the exception reported, and should still get 1 or 0 for valid handles.